The gangster sound controller has noisy, hard-to-read code. It uses redundant `base.` qualifiers on inherited MonoBehaviour members, and it has a meaningless local name for the random death-sound index. This is a readability cleanup with no behaviour change, matching similar tidying in sibling scripts such as Hostage.

In `GangsterSoundControllerS`, `Start` adds an AudioSource through `base.gameObject.AddComponent("AudioSource")` and configures it: loop off, playOnAwake off, volume 1. The die-sound method, gated on `GameR.bSound`, picks a random index into `GamePlayR.gameSoundResPlay.die` and stores it in a local called `num`. The `base.` prefix adds nothing, because `gameObject` is inherited and this class does not hide it. `num` says nothing about its purpose. I'll drop the qualifier and rename the local to `dieIndex`. I'm keeping the string-based `AddComponent` call rather than switching to the generic form, so this stays a pure readability pass.

The `Hostage` script gets the same `base.transform` to `transform` treatment, so the style stays consistent. The random range, the clip lookup and the audio settings stay untouched. A test only needs to confirm the death clip still plays from the `die` array when sound is enabled and not when it is off.